Several test classes repeat the same scene setup by hand. Tests that need a PlayerInput with "Gameplay" and "UI" maps build it inline. Tests that need a player walked by PlayerMovement relative to a camera also build it inline, and the guard tests keep private player and view-cone builders. The duplication lets the copies drift apart and makes each test harder to read. The shared setup should live in one place.

In PlayerTests, the conversation test builds its own input. It creates a "Gameplay" map with an "Interact" action, wraps that action in an InputActionReference, and puts a PlayerInput on an "Input" object holding that map plus a "UI" map. The movement test builds a "Camera" object yawed to 90 degrees and a "Player"-tagged object at (0, 3, 0). It gives that object a CharacterController and a PlayerMovement with speed 4, rotationSpeed 360 and the camera's transform. QuestTests, BuildTests and WorldTests copy much of the same code, and GuardTests keeps its own Player and Cone helpers plus the layer constants.

I'll move these builders into the shared Host helper. The input builder returns the PlayerInput and hands back the interact reference through an out parameter, so each test keeps both. The walking-player builder takes position, speed, the move action and an optional camera yaw that defaults to 0. The 0 default fits the call sites whose cameras were never turned, while this test passes 90. The builders have to reproduce each object exactly. This test still checks that the player settles at y of about 1 after one second of running, and the conversation test should behave as it does now.